Under Mono, a docked sub-window (for example the File window) that is added while a modal dialog is open can leave the side panel hidden once the dialog closes. Today the tests hide this by re-showing the window themselves. The window should appear on its own after the dialog closes, and the tests should check that it does.

Under Mono, a modal dialog sets Enabled to False on every open form, and through the main window that reaches every docked form as well. SubWindowPanel treats a docked form's Enabled as its "shown" flag. So when the File window is added during the upload form, RefleshDisp reads every slot as hidden, SetVisible hides the whole panel, and nothing lays it out again after the dialog. The comm test works around this by calling RemoveWindow and ShowFileWindow, and the monitor test clicks the register-window menu item. I will handle EnabledChanged on each added form and call RefleshDisp only when the panel itself is enabled, because while the main window is disabled the flags mean nothing.

SetVisible has a second problem. With no slot shown it currently falls into the Top-dock branch. Under Mono a dock change on a hidden container resets it to its first size, and a later layout of the same size does not undo that. So the docking should change only when a slot is shown. With that in place I can remove both workarounds. The tests should check that _filewindow is visible right after UploadAll, and that the register window is visible with nodes, without any re-show.